The IL emitters in the export wrappers use branch-label and local-variable names that say the opposite of what they mean. A label called "checkNull" is the target reached when the value is null, and in the struct-pointer helper a label "toStructPinIsCreatedLabel" is jumped to when no pin was created. Anyone reading or changing the null-skip paths has to work out the real meaning from the branch opcode. The names should describe where control actually goes, with no change to the IL that is emitted.

In this file there are two places where a null check is emitted with Brfalse to a label named checkNull. One is the IPinnable argument conversion, where a null object skips Pin and the IntPtr local stays zero. The other is the return-value path, where a null return skips AddPin and pointer extraction. In both, the label is the landing point after the skipped block, branched to only when the value is null. "checkNull" reads like the point where the check happens, not the place you land once null is found. In the struct-pointer helper, the label meant to skip the Dispose call when the pin is null is named toStructPinIsCreatedLabel, which inverts its meaning. The local there, toStructPinIsCreatedVariableName, actually holds the pin itself.

I rename the label to isNull at both sites here, since that is the condition under which control branches to it. In the helper I rename the label to skipDisposeLabel and the local to toStructPinVariableName, matching the name the dispose method already uses. I could have flipped the branch to Brtrue and put the labels around the non-null block, but that changes the emitted IL and adds risk for no gain. A pure rename leaves the opcodes, their order and the stack behavior exactly as they are.

Each label is scoped to its own method body, so renaming both to isNull causes no conflict. No test should see any difference. Existing tests that pass null and non-null IPinnable arguments, null returns, and struct-pointer parameters should still pass unchanged. That confirms the emitted IL is the same.